The fullscreen quad's vertex and index buffers are stored in fields called analysisBuffer and analysisReadback. The names suggest audio analysis or readback data, so every draw call that binds them reads as if it were wrong. Give them names that say they hold quad geometry.

The setup code uploads four vertices of five floats each (position plus texcoord) into analysisBuffer, and six uint indices into analysisReadback. Both are upload-heap resources created for the quad. Every quad draw then binds analysisBuffer as the vertex buffer and analysisReadback as the index buffer. Nothing about the behaviour is broken. The problem is the names: "readback" means a GPU-to-CPU buffer, and there is also a separate analysisBuffers array of per-frame resources. Anyone reading these draws would think the wrong resource is being bound. Calling them quadVertexBuffer and quadIndexBuffer makes the intent plain.

This is a rename only. I have to update the field declaration, the creation and SetData code, every IASetVertexBuffers and IASetIndexBuffer call across the partial class files, and the Dispose calls. Sizes, stride and format stay exactly as they are. I should also search for any remaining references to the old names in other partials so nothing is left pointing at them. No new test is needed beyond confirming that it builds and the quad still renders.